When the confirm-password box in the change-password form is left empty, or does not match the new password, both password boxes get wiped. The user then has to retype a new password that was probably fine. Only the confirmation box should be cleared, so the user can simply re-enter it.

The confirm-password handler first clears vsChangePwd.Errors and stores the confirmation in ConfirmPwd. If txtConfirmPwd is empty, and the summary has no errors, it blanks both txtNewPwd and txtConfirmPwd and adds the NNSL254 message. If the two passwords differ, it blanks both boxes and then adds a message when the count is zero. In both cases the field with the mistake is the confirmation, yet txtNewPwd is thrown away too. I will drop only the txtNewPwd reset in each branch. The messages, the Count guard and the clearing of the confirmation stay as they are, and I will reword the comment so it says only the confirmation box is cleared.

Leaving the new password in place raises one question. Whatever validates or submits txtNewPwd later may have relied on it being empty after a mismatch, so that needs a look. A test should enter a new password with an empty confirmation, and then with a different confirmation. In each case txtNewPwd should keep its value, txtConfirmPwd should be empty, and exactly one message should be shown.